Moving a strategy block before or after a reference block misbehaves when the reference block is not in the stock's strategy block list. The move should then leave the order untouched instead of corrupting it or throwing, so stale references cannot break the block ordering.

Both move routines build `allBlocks` from `_blockStock.GetStragyBlockList()` ids, remove the moving block's id, then look up `refBlock.Block.id` with `IndexOf`. Nothing checks the result. If the reference id is missing, perhaps because the reference is the moving block itself or because it is stale, `IndexOf` returns -1. The insert-before path then calls `Insert(-1, ...)`, which throws. The insert-after path compares -1 against `allBlocks.Count - 1`, takes the non-end branch, and likely places the block at the front instead of after the reference.

I'm adding an early return when `refIndex < 0` in both routines, right after the lookup. That keeps valid moves exactly as they are today. I'm not inserting at the end or start as a fallback, because that would silently reorder blocks based on a reference that doesn't exist. What happens after the insert, probably persisting the new order, is skipped as well, so the stored order stays unchanged. Tests should cover both directions with an absent reference and check that no exception is raised and the order is unchanged. They should also re-check the documented A,B,C cases for valid moves.